When a boss 4 summon is sunk, whether by enemy fire or by its own attack, it just disappears. It should explode on its neighbours first, damaging them with its own gunpowder value as the boss 4 attack deals it. Only after that should the usual cleanup and callback run.

Today dielogic runs at once. For a BuildBarracks it calls refreImg, for any other type it calls RemoveSelf, and then it invokes the callback. A summoned boss 4 ship therefore vanishes without the explosion that boss4ShipBoom gives. That method already takes a gunpowder amount, a completion callback and a flag saying whether the summon dies by its own hand. I'll route dielogic through boss4ShipBoom, passing getGunpowder() and isselfzhaohuo, and move the existing barracks/remove/callback logic into its completion. That way the cleanup and the caller's callback wait until the explosion finishes. For other build types I expect boss4ShipBoom to call the continuation straight away; that still needs a check, so the current behaviour of those types stays the same.

The test should sink a summon both ways: with BeAttack, and with its own fire through setzhaohuo and zhaohuoattlogic. After enough time has passed, it should assert that the summon is gone from map.builds. It should also check that the adjacent pirate took the summon's table gunpowder, that the player ship lost HP only in the non-self case, and that boss dizziness follows the same split.